Tests can only check the calculator's save file by searching its raw text, e.g. for "<TAX>8</TAX>". That is brittle, and it cannot tell apart elements that repeat per slot, such as each slot's title and result. Test writers need to read a single saved value by its XML path.

The test App helper exposes SaveFile, which returns the whole text of Documents\SaveData.xml. The existing test asserts with Assert.Contains on a literal tag string. That depends on exact serialization and whitespace, and it breaks down once I want per-slot checks: Title and Result repeat under Dil0 through Dil7, so a substring match cannot say which slot it hit. I am replacing the property with a method that takes an XPath. It loads the file into an XmlDocument, takes SelectSingleNode, and returns InnerText. Loading the file on every call matters because tests compare the value before and after Close saves it.

A path that matches nothing makes SelectSingleNode return null, so the call throws. That is a loud failure, which is fine in a test. An empty title may come back as whitespace, so callers should Trim. The method needs System.Xml. The existing caller moves to exact Assert.Equal checks on //TAX and the other nodes, and the new slot and settings tests should check stored values node by node.